The race sale status names are being made clearer across the app, for example so "on sale" no longer needs escaping as a keyword and "cancelled" is spelled consistently. The race list view still uses the old names, so it will not build. It should use the new names and look and behave exactly as before. The labels 発売中, 発売前, 締切 and 中止 must keep their colours, and a race past its deadline must still show as closed.

Today RaceListView reads `r.Status` in three places. First, `closed` is true when the remaining time is zero or less, or the status is Closed or Canceled. Second, two Select Case blocks map `[On]`, `Off`, `Closed` and `Canceled` to a label, and `[On]`, `Canceled` and `Closed` to a colour. Third, an override shows 締切 in the faint colour when the time has run out but the feed still says `[On]`. The enum members are becoming `OnSale`, `BeforeSale` and `Cancelled`, while `Closed` stays. So every one of these references has to follow the new names one to one. I could keep the old names as duplicate enum values so this file needs no edit, but that keeps two names for one state and the awkward bracketed keyword. I would rather update the callers. Because this is a pure rename, the "Case Else" empty label and the default dim colour stay as they are.

The same renaming affects other places. The live heading's `Ended` filter becomes `Closed`, and there are parallel LedgerStatus renames in the purchase history, bets and WIN5 code. Any remaining use of the old names elsewhere still needs a look. A test should check that each status still gives the same text and colour. It should also check that an on-sale race with zero or negative remaining time shows 締切 in the faint colour, and that a cancelled race counts as closed.